When the text marker templates are reassigned, the behavior subscribes its mouse handlers to the associated object again without dropping the earlier subscriptions. Each left-button press, release or move then runs the handler more than once. The adorner that draws the selection rectangle can also outlive its removal. Each mouse event should be handled exactly once per gesture, and every new selection should start without any leftover rectangle from an earlier one.

Right now, the block that picks `_selectedTemplate` from `textmarkerTemplates` also does `+=` for `AssociatedObject_PreviewMouseLeftButtonUp`, `AssociatedObject_PreviewMouseLeftButtonDown` and `AssociatedObject_PreviewMouseMove` on `MouseLeftButtonUp`, `MouseLeftButtonDown` and `MouseMove`. It never unsubscribes first, so each time the block runs, one more delegate is stacked. I plan to do a `-=` of the same three handlers right before the `+=`. Removing a handler that was never attached does nothing, so the first run still works. This keeps the wiring in one place and avoids a separate "already subscribed" flag.

In the cleanup path, the code removes `_selectionRectangleAdorner` from the adorner layer but leaves the field holding the old adorner. Later null checks then see a stale object. I plan to set the field to null after the removal. The sibling behaviors get the same fix.

A test should reassign the templates several times and check that a single mouse-down fires one handler call. It should also check that after the cleanup path the field is null, and that a new drag creates a fresh adorner.